Time contexts are requested under many overlapping names (Community, ConventionTime, MainLogic, ConventionGameplay, GlobalDefault, Persistent and others), so it is unclear which clock a system follows. The names should collapse to a small, consistent set so gameplay timers, including decoration buffers like the hype buffer, clearly run on convention time.

HypeBuffer caches its TimeContext lazily from TimeModule using ETimeContext.Community. Each interval it resets mNextRefresh to Template.interval, dropping any overshoot, and passes Template.value straight to ConventionModule.AffectHype. The enum is being narrowed to a few canonical names, so Community is going away. This buffer should follow convention time, though its summary comment says community time, and I'll update that comment to match. SuperfanHealingBuffer has the same pattern and needs the same edit. EconomyModule, VisitorsSystem, VomitController and CrittersSpawner move to Convention, and the UI timers move to General.

While I'm here, I'll cast Template.value to float at the AffectHype call, as the healing buffer does for RestoreHealth. The field's type probably no longer converts implicitly, and that still needs a look. One risk: if Community was a separate clock from the convention clock, hype timing under pause or speed-up may change. A test should check that exactly one AffectHype call with the template value happens per interval of convention delta time, and that none happens while convention time is paused.